Two main-menu problems need fixing. First, when the settings panel closes, the button holder background collapses using the music button's exit position and scale rather than its own configured target. Second, pressing Play while the beam is still fading in leaves the beam visible or half-faded when it should fade fully out.

Right now the close values for the button holder, mv3PosBtnHolderClose and mv3ScaleBtnHolderClose, are read from mscrExitMusicBtn's _EndPos and _EndScale. That is a copy-paste slip. The holder has its own exit animation, mscrExitBtnHoler, so its close target should come from that. Otherwise any _EndScale set on ButtonHolderBG's MenuItemExitAnim is ignored. The test host now sets that _EndScale to (0.1, 0, 1), and a test can check that the component keeps that value while the holder's localScale.y ends at 0.

StartFadeOut only sets mbFadeOut. If mbFadeIn is still true because the fade-in has not finished, the update logic probably keeps pushing alpha up and fights the fade-out. I'll clear mbFadeIn there so fade-out fully takes over. That is simpler than guarding every fade-in branch. The new test uses a 2-second fade-in, clicks Play after 1 second, then waits 0.8 seconds. It expects the beam to be destroyed with alpha at 0.